Several customer-visit and car-load queries break when the text passed in contains a single quote. A search term or bill ID with an apostrophe ends up as raw SQL text, so the query fails or behaves unpredictably instead of treating the value as plain data. Separately, when the employee-based filter on customer visits finds no matching employees, the visit query errors out instead of returning nothing. Search text and bill IDs should be handled as literal values. An employee filter that matches no one should give an empty result rather than an error.

The customer-visit lookup builds `_where` by hand. For each employee row in `dr`, it adds a `CHARINDEX(...)>0 or` fragment against `c.PersonInCharge`, and it closes the group with ")". The employee names already go through `EscapeSqlText`, but `searchData` is formatted straight into `QPSTR_GetCustomerVisitData`. The same is true of `carLoadBillID` in `GetBelratorCarLoadSourceBillBody`, `carloadbillid` in `GetCarLoadBillInfoExcel`, and `billID` in the `DraviDex_GetCarLoadLode` call. All of these go into `string.Format` untouched, so any quote in them changes the SQL text.

The fix that fits this file is to reuse the `EscapeSqlText` helper the customer-visit lookup already uses, rather than move these calls to parameters, which would mean changing the shared templates and `DbHelperMs` usage. I reassign `searchData` once, right before the format call, so any later use of it in the same method also gets the escaped value. I still need to check two things. First, that none of the callers already escape these values, which would double the quotes. Second, that each template wraps its placeholder in quotes, because escaping only helps inside a string literal. LIKE wildcards in `searchData` are probably not affected by this helper.

For the empty employee set, the group is probably opened before the loop. With no rows, nothing goes between the parentheses, and the query is invalid. When `dr.Rows.Count == 0` I append "1=0" inside the group. The filter stays in place and simply matches nothing, which is the right result for "no responsible employees". Tests should check four cases: a visit search with an apostrophe runs and returns matching rows, an employee filter with no matches returns zero rows without throwing, `count` comes back as 0 in that case, and each car-load lookup works with a bill ID containing a quote.